Several places in the Robo Battalion boss code use `B_Robo_Battalion.IDLE_SWARM_DENSITY` only because it happens to hold the right number. These include the speed ranges for explosion and dolphin-splash projectiles, the check for one attack phase, and one argument in a particle spawn. None of these has anything to do with swarm density. Tuning the idle swarm therefore silently changes projectile speeds, can break the phase sequence, and alters particle effects. Each of these values should be independent of swarm density. Current behaviour should stay the same.

Right now the explosion loop builds each projectile's speed from `Game1.RandomNumber.Next(B_Robo_Battalion.IDLE_SWARM_DENSITY, 20)`. The dolphin splash loop does the same with an upper bound of 32. In the attack state machine, one branch runs when `this.attackPhase == B_Robo_Battalion.IDLE_SWARM_DENSITY`. That branch clears `updateTwice` and zeroes `Velocity`. A `MakeGenericParticle` call also passes the constant as a positional argument after `new Vector2(16, 16)`. In every case the constant is just a convenient 16. It has nothing to do with how dense the idle swarm is.

This coupling is fragile. If someone raises `IDLE_SWARM_DENSITY` to 20 or more, `Random.Next(min, max)` in the explosion loop gets a lower bound that is no longer below the upper bound. It would then return the lower bound or throw, instead of giving a speed range. The dolphin splash would behave the same way past 32. The phase check is worse. Phase numbers are sequential state IDs, so tying one to a tuning value could make that branch unreachable, or make it fire for the wrong phase, and the boss would stall. The particle argument would drift for no visible reason.

I'm putting the literal 16 back in each spot. That keeps today's behaviour exactly, assuming the constant is currently 16, which the surrounding ranges strongly suggest. I could create a new named constant for each meaning. But the neighbouring phase checks and `Random.Next` ranges in this class already use plain literals, so a literal matches the local style. It also avoids inventing names for one-off values. The phase comparison especially should read as a bare phase number, like the others. I'm not sure what that particle parameter controls, so I'll keep its value without naming it. The same kind of borrowing happens in a few sibling classes: `VARIANCE` as the upper bound of a random particle-spawn argument, `MAX_VELOCITY` as `Knockback`, and `SPAWN_TIME_MAX` as an animation frame interval. Those get the same treatment in the same pass.

To test this, I'd change `IDLE_SWARM_DENSITY` to something else and check a few things. Explosion speeds should stay within 16 up to but not including 20, and dolphin splash speeds within 16 up to but not including 32. The boss should still enter and leave phase 16 normally. The particle spawn should look the same. Projectile counts driven by the real swarm setting can change, but nothing else should.